Every time the version/update task dialog opens with an icon, the icon handle made for it is never released. It leaks one GDI/user handle per showing. The handle should be freed once the dialog has closed, so repeated use doesn't pile up handles.

Right now the code calls icon.GetHicon() and assigns the result to dlg.MainIcon. It then switches directly on dlg.Show(hwnd). The existing comment admits that nothing releases that HICON. GetHicon creates a new native icon each call, and the caller owns it. So every time this dialog opens, one icon handle leaks. The dialog only needs the handle while it is showing, so the right moment to free it is just after Show returns and before the switch acts on the result. I capture the result in a local, destroy the handle, and then switch on the local. This keeps the branches untouched.

The guard must handle the case where icon is null. MainIcon then stays unset, probably IntPtr.Zero, so I only call DestroyIcon when it is non-zero. The project's Win32API class needs a DestroyIcon import from user32. The cursor helper has the same GetHicon leak and should get the same treatment. Handle release is hard to unit-test. The useful check is that the dialog still shows the icon and that its result still drives the same branches.